The known-spells store hard-codes the "EliteEquipment.spells" storage key, and the spell bar and spellbook repeat that string to detect changes. The loadout key and the slot count 2 are repeated the same way. If one copy drifts, saved spells or the on-screen bar silently stop matching. The code is also hard to read, with generic variable names, explicit Unity object casts and needless class-qualified calls. I want each value defined once and the code made readable, while behaviour and existing saves stay exactly as they are.

Right now `KnownSpells` spells out "EliteEquipment.spells" twice, in `Learn` and in `Saved`. The spellbook's and spell bar's `Changed` checks use the same literal, and loadout code repeats "EliteEquipment.loadout" and the number 2 in several places. I'll give `KnownSpells` a `Key` constant that keeps the exact value "EliteEquipment.spells", so player data already saved still loads. Both UI `Changed` checks will read that constant. Alongside this, `Loadout` probably gets `SlotsKey` and `Slots`, and `CasterBundles` gets a name for the spell bundle, so the UI loops and arrays size from one place. I considered leaving the literals and only renaming variables, but that doesn't remove the drift risk, which is the real problem.

The `(Object)` casts in `Knows` and `Learn` are the only reason `using UnityEngine` is here. `Player` is probably a Unity object, so a plain `player != null` should still resolve to Unity's overloaded comparison through the type hierarchy, and a destroyed player still counts as null. I'll keep the existing rules as they are. Spells known by all are known even with a null player. `Learn` refuses a null player or a spell already known. `Saved` skips empty pieces from doubled commas. Dropping the `(IEnumerable<string>)` cast on `string.Join` picks the same join result. The remaining edits are renames (`keys`, `known`, `saved`) and calling `Knows` and `Saved` without the class prefix.

A test should pin down a learn-then-read round trip under the unchanged key string. It should check that ",,a,,b" reads as a and b, that `Learn` returns false for a null player and for a repeat, and that `Of` includes spells known by all.